Code hosting a dynamic property UI cannot tell when the editors have finished being built or rebuilt. It needs a notification after every build so it can adjust or inspect the freshly created editors instead of guessing or polling.

Right now PropertyContainerDynamicUI.BuildUI just hands itself and the PropertyContainer to m_Builder.BuildUI and returns. The builder disposes the old editors and creates new ones, so anything that touched the previous editors is left holding disposed controls. No hook fires afterward. The class already raises PropertyEditorCustomizing per editor, but that runs during construction and says nothing about the whole set being ready. Hosts such as the form's registration callback probably want a single signal once the builder is done.

I'll declare a plain EventHandler event and raise it with EventArgs.Empty at the end of BuildUI, after the builder call returns. It has to fire on every rebuild, not just the first. Because BuildUI is Overridable, a subclass that overrides it without calling the base would skip the event. That is acceptable, but worth noting in the summary. A test should check that the event fires once per BuildUI call and only after the editors exist in the control.